Several test classes open the main window with the same hand-written startup: answering the startup dialog, constructing FrmMain, showing it. The copies drift and clutter each test. Tests should start the main window one consistent way, matching how the program starts it.

Today each test that needs the main window repeats the same steps. It opens an OnDialog scope for frmRegister that clicks btnContinue, constructs FrmMain(false) and calls Show. This happens in the picture and update tests here, and in the MainWindowTests and ReportTests constructors. I want that sequence in one static method on Tool that returns the shown FrmMain. Then every caller gets identical setup, and any later change to startup happens in one place.

In this file, the picture test can simply put the returned form in a using block, so it is still disposed. In the update test, I move the OnMessage(DialogResult.No) scope ahead of starting the window. That way the message handler is already in place during construction and Show, rather than only during Show. The test should still pin down that the window stays visible once Tool.Said is set.